The BI software-type enum names are being made consistent and descriptive across the project. This view model still compares against the old Power BI name, so it breaks once that name is gone. Bookmark loading and capture must keep running only for Power BI models.

Right now two command handlers in this view model take the BIModel from position 1 of the parameter list. They check `BI_Type.softwareType == BISoftware.POWERBI`. On a match, one handler awaits `Bookmarks_Powerbi` and the other awaits `Capture_PowerBi`. For the bookmark handler, the comment says other software types do nothing there. The `BISoftware` members are being renamed project-wide, so `POWERBI` becomes `POWER_BI`. Because the old name disappears, both comparisons have to point at the new member. The behaviour for each software type should stay exactly as it is.

I could keep `POWERBI` as an alias for the same value, but that leaves two names for one meaning. Stale call sites would also slip through quietly. A clean rename lets the compiler flag every comparison that still uses the old name.

Every other comparison against the renamed members has to move at the same time. The other Power BI checks already do, but the remaining merged names probably deserve a careful look. I should also check whether the enum is ever persisted or parsed by name, because stored values would then stop matching.

A test should pin down two things. A Power BI model triggers bookmark loading and capture. A model of any other software type triggers neither.